The base browser control exposes its status/progress and tree-node events under meaningless names like AAABABAB233, AAABABBA232 and AAABAABB235. Every subscriber, tests included, must memorise these codes. Give them readable names that say what they do, and update all callers so the build stays green.

In AABABBAB209 the events fired by OnSendStatusAndProgress, OnShowStatusAndProgress and OnNeedTreeNode are declared as AAABABAB233, AAABABBA232 and AAABAABB235. The HTML, Excel and plain driver hosts and the loader wire their handlers against these codes. Each handler is already named like theDriver_SendStatusAndProgress, theLoaderBottom_ShowStatusAndProgress or theDriver_NeedTreeNode, so the intended meaning is clear and only the event names lag behind. I am renaming the events to SendStatusAndProgress, ShowStatusAndProgress and NeedTreeNode to match the On* methods. While I am in the base class I am also renaming the tooltip field to theToolTip and the bitmap loader to LoadEmbeddedBitmap.

I am leaving the delegate types (BBBABAAA278 and the rest) and AAABABAA234 alone. Renaming them would widen the change to every signature for no gain here. Outside the class, C# events can only be subscribed to or unsubscribed from, so the compiler finds every stale reference. That includes the browser test, which hooks the progress event to capture the maximum as itemCount. The test's assertions stay as they are and simply need to compile and pass again.